Building a signature document from a sender's directory entry fails in several ways. A field left blank makes it throw. An empty web page comes out as "http://". A camel-case property such as telephoneNumber comes back with no value. Signatures should hold the sender's actual directory values.

When the fields are resolved, every DynamicField goes to ParseDynamicField, which throws on a blank or whitespace-only value. For "wwwhomepage", any value that does not start with http:// or https:// gets "http://" put in front of it, so an empty value becomes a bare scheme. The single-property overload asks the directory for the property under its name as given. It then also reads the result under that exact key. The other overload reads ui.Properties by lowercase key, so the returned properties are probably keyed in lowercase, and a lookup of "telephoneNumber" misses.

The fixes are small. I skip null or blank fields before parsing, since they name no property. I leave an empty web page as it is. In the single-property lookup I lowercase the key but keep sending the name as given in the query. I prefer this to lowercasing the caller's names everywhere, because it matches how the other overload already reads.

A test should build both forms of the document for one sender. The field set should include a blank field, an empty web page and a phone number. It should check that the web value is "", that the phone reads "+1 555 0100", and that in the plain form a telephoneNumber field carries the same phone value.